When the input contains a pair where both values are zero, later points are handled wrongly. Following zero pairs are no longer dropped, and the axis maxima can be computed from the wrong entry or fail with an index error. Every zero pair should be skipped, and the bounds should reflect only the points kept.

The loop index `i` is used both to test whether we are at the last built entry and to read `A` and `B`. That only holds while nothing has been removed. Once a zero pair is dropped with `RemoveAt`, `A.Count - 1` falls behind `i`. The condition `i == A.Count - 1` is then false for every later pair, so later zero pairs are kept. The else branch also reads `A[i]` and `B[i]`, which now point past the end or at a different element. That either throws or feeds the wrong value into `Xleft`, `Ymin` and `Yleft`.

Rather than keeping a separate removal counter to correct `i`, I'll index the entry just built directly as `j = A.Count - 1`. The check and the maxima updates then always read the same element, and the `i ==` guard can go. This probably relies on a pair being appended just before this block, so the lists are never empty here; that needs a check.

Tests should feed a zero pair followed by further pairs, including a second zero pair. They should confirm that both zero pairs are dropped and that the maxima come from the surviving values.